When a masked unit is unlocked but the follow-up info query fails, the unit can end up showing another unit's name and other details. It should keep its masked values. A user must never see details that belong to a different device.

After a successful unlock of a unit whose Serial is "**********", the code calls GetInfo(dev, 0). It then reads this.device_info, splits it on ':' and fills SysName, location, serial and firmware from fields 1 to 4. device_info is a shared field. If the query fails, as it does for a unit whose password is empty because the query goes out with no login, the field can still hold the reply for the previous unit, and those details get copied over. The code also indexes info_array[1] without checking that the field exists. I plan to use the value GetInfo returns, treat null as empty, and set only the fields the reply actually has.

The test sets up this case with a fake unit. It rewrites unit 1's file so its password is empty, checks that Found(1).Unlock("admin", "") succeeds, and asserts that SysName is still "**********". Other units must already have been queried earlier so that a stale value exists. The earlier loop over levels 0, 1 and 3 drops level 1, probably so unit 1 stays masked until this check.